In the polyline/ray intersection routine, the arc-segment branch stores the result of `GetArcSegmentAt` in a variable called `SeSp`. It is unclear what that name means, and it hides the fact that the variable holds the arc segment. Rename it to something descriptive so the code is easier to read and maintain. Behaviour must not change.

When a polyline segment is an arc, the code fetches it as a `CircularArc3d` into `SeSp`. It then reads `Center`, `StartPoint`, `EndPoint` and later `Radius` from it. From those values it builds an `Arc` and intersects that arc with the ray through `CadVersionHandle.H_IntersectWith`. The name `SeSp` says nothing about what it holds, and the variable is used far from where it is declared, down at the `new Arc(...)` call. That makes the block harder to follow. The nearby locals, `center`, `ptStart` and `ptEnd`, are already descriptive, so I'll rename it to `arcSegment` to match that style.

This is a pure rename inside one block. I need to update every use in this branch, including the `Radius` access in the `Arc` constructor, or the build breaks. The local is scoped to this branch, so nothing outside it is affected. No logic changes, so existing tests of the intersection behaviour should pass unchanged, and no new test is needed.